The file explorer backend has a set of small defects. Odd extensions such as ".jp" or "g,." count as images, so the wrong thumbnail path is taken. Folder metadata reports the parent path instead of the folder's name. Paths that differ only in non-ASCII characters share one thumbnail. A malformed path typed by the user throws instead of failing cleanly. A back or forward move to a vanished folder corrupts history. A stale filter index breaks listing. Cleanup of a locked thumbnail can bring the host down. Thumbnail generation leaks GDI objects. Each should behave predictably.

The type checks are the clearest bug. IsImageType and IsVideoType call Contains on the comma-joined strings ImageFormats and VideoFormats, so any substring matches. ".jp", ".pn" and even ",.j" count as images, and the doc comment says so. I want whole-entry matching, so I split on the comma and test membership. The list stays case-sensitive, so ".JPG" and ".PNG" stay listed separately and ".Jpg" is still not an image. Split never yields an empty entry from this list, so the Length check is now redundant but harmless. Contains on an array needs System.Linq, and I still need to check that the file imports it.

Several fixes are about resources and cache keys. The three thumbnail writers call Save on the Bitmap that ThumbnailProvider returns and never dispose it. The icon path also drops both the Icon and the Bitmap from ToBitmap. I wrap each in using blocks. The directory access test creates Directory.EnumerateFiles and discards it. Per the existing comment, creating it is what checks access, and it may hold a directory handle. So I take the enumerator and dispose it right away. CreateMD5 hashes ASCII bytes, so every non-ASCII character becomes '?' and distinct paths collide on one cache file. UTF-8 gives ASCII-only paths identical bytes, so existing cache names stay valid. Non-ASCII paths get new names, and their old files are just orphans that the cleanup loop removes. That loop deletes every file in ThumbnailPath unguarded. A preview still open elsewhere throws there, and the process probably dies, because it runs where nothing catches. I swallow IOException and UnauthorizedAccessException per file and leave the rest of the loop running.

For navigation, ChangeDir calls ParsePath outside the try. GetFullPath inside it can throw ArgumentException or NotSupportedException on malformed input, and that escapes the method instead of setting _LastError. I move ParsePath into the try and map both exceptions to "Invalid path". The existing ordering still holds: files and folders are read before any state changes.

GoBackDir and GoForwardDir pop the stack, push the current folder onto the other stack and assign _CurrentDir before calling GetDirFiles. If the folder has vanished, the exception leaves the history shuffled and the listing stale. Catching here would hide the error the comment promises to the caller. So instead I Peek, load files and folders, and only then Pop, push and assign. A failure still throws, but nothing has moved.

GetFolderMeta sets Name from Path.GetDirectoryName(path), which is the parent directory, not the folder's own name. DirectoryInfo is already constructed, so info.Name is the direct fix. GetActiveFilter resets _FileTypeIndex only when there is exactly one filter and the index is -1. With several filters and no choice made, or after the list shrinks, it indexes out of range. I reset to 0 whenever the index falls outside the list and the list is non-empty. The empty-list case is unchanged, and I should look at what the rest of the method does then. The message handler changes alongside this, serialising the thumbnail queue and copying incoming arrays, but that is separate from this file's logic.

Tests should pin these down. ".jp" and ".Jpg" are not images, while ".jpg" and ".JPG" are. A malformed path makes ChangeDir return false with "Invalid path". GoBackDir to a deleted folder throws and leaves CurrentDir and both stacks as they were. Folder metadata reports the last path segment as its name. Two paths differing only in a non-ASCII character hash differently, while an ASCII path hashes as before. A filter index beyond the list after shrinking selects the first filter.